The settings loader uses bare magic values. It falls back to whichever retention day sits at index 2 of the allowed list, and it caps ready-made texts at a hard-coded 60. These should be the shared defaults and limits used elsewhere, so they cannot drift apart when one of them changes.

When the settings are loaded, an unknown SaklamaGun gets replaced with SaklamaGunleri[2]. That default depends on how the array is ordered. The privacy window elsewhere falls back to a literal 7 in three places. If someone reorders or extends SaklamaGunleri, the two defaults silently disagree. The HazirYazilar cleanup also drops entries whose code-point length is over 60. That number probably has to match the limit the printing and entry code enforces, but it is written inline here.

I'll use one named default, Ayarlar.VarsayilanSaklamaGun, and use it here and in the privacy window. For the text length I'll use Baski.YaziUzunlugu, since Baski already owns PhpTrim and KodNoktasi. I still need to check that the constant's value really is the one the other code enforces. A test should check two things. First, an out-of-list retention day normalises to VarsayilanSaklamaGun, and that value is itself in SaklamaGunleri. Second, a text exactly at the limit is kept and one code point over is discarded.